The synthetic H/V curve is sampled by gpell between f_min and f_max, while the program reads each sample as if it sits at f_min + i·f_delta. Peaks therefore land at the wrong frequency. The curve should match gpell at the program's own frequencies, and the automatic-search test should still pass.

Today the ellipticity is requested from gpell over StatoOggetto.f_min to StatoOggetto.f_max with _cnt points. The rest of the program indexes samples as f_min + i·f_delta, so whenever f_max is not exactly f_min + (_cnt−1)·f_delta the two grids drift apart. For example, 0.5–15 Hz with 96 points gives a step of about 0.1526 Hz instead of 0.15. I'll pass f_min + (_cnt−1)·f_delta as the upper bound rather than change how the samples are indexed, because f_delta is the grid everything else assumes. A test should run gpell directly on 0.5–14.75 Hz with 96 points. It should then check that each sample matches _Ellitticita at the rounded index and that there are 96 columns.

Correcting the grid shifts every synthetic curve a little, and that changes where the inversion converges. The misfit-reduction test in RicercaAutomatica_AvvicinaLaCurvaMisurata… needs a start inside the measured model's basin, and I'll use 250/700. The reproducibility part of that test has to use the same start. It still checks that a second search from the same start gives the same velocities and the same MisFit.